The main menu's multiplayer games request always reports app version 5, whatever build is running. When the game version changes, the server still sees 5. The request should report the build's real version so the server can answer correctly for each release.

Right now the coroutine that loads multiplayer games builds its request URL with a literal 5 as appVersion. It also passes that same 5 into HashCommonFunctions.ComputeHash alongside the player id. Every time the version is bumped, someone has to remember this spot, and if they forget, the server gets a stale version. The project already has GameSettings.AppVersion, so the request should use that instead of a second copy of the number. I still need to check that its type and value are what ComputeHash and the server expect.

The version goes to two places: the query string and the hash input. They must use the same value, or the hashValue will not match the appVersion that is sent. So I replace both uses together rather than only the URL. The rest of the request stays as it is: the player id, the EscapeURL wrapping and the notification registration before it. Other requests probably hardcode a version too and need a look. A test should check that the URL carries the current AppVersion and that hashValue equals the escaped ComputeHash of the player id and that same version.